The cash display code is hard to read in two spots. The optional format parameter of `updateCashDisplay` is called `enumFormat`, though it has nothing to do with enums. It is the number format used only for scientific notation at 1E18 and above. The smoothing step also has a cast that adds nothing. Tidy both so the code says what it does, with no change in displayed values.

In the per-frame update, `displayedCash` eases toward the current cash value through `math.lerp`. The first two arguments are already doubles. The third, `Time.deltaTime * lerpRate`, is a float product that is explicitly cast to double. A float converts to double implicitly, so the same double overload should be chosen without the cast, and the result is identical. Dropping the cast only removes noise. I am not touching the frame-rate-dependent ease itself. The comment above it still describes it, including the overshoot above a product of 1.

The real readability problem is the parameter name in `updateCashDisplay`. `enumFormat` suggests an enum, but the string is a numeric format like "0.00e0", and the code reads it only in the `cashToProcess >= 1E18` branch. I am renaming it for that scientific-notation role and updating the comment in that branch to match. This is part of a wider naming cleanup across scripts, such as `temp` becoming `atom` and `obj`/`score` becoming `saveObject`. Keeping the default value avoids changing any output. Positional callers are unaffected. I still need to search for callers that pass the argument by name, because those would stop compiling. A quick test should confirm the display string and colour stay unchanged for a value just below 1E18, at 1E18, and with a custom format passed in.